The random bird spawner does nothing today: after its short startup delay it ends without creating a bird, so no birds ever fly around. It should place a bird near itself at a random spot, and it should still respect the Halloween-only setting unless a bird is forced.

Right now `Spawn` waits 0.1 s and then returns. The spawner's fields are never used: `randomFlyerOnHalloween`, `forceRandomFlyer`, the horizontal range bounds, `rangeVertical` and `offsetty`. So nothing gets instantiated. The fix is to finish the coroutine. First comes the holiday gate. If the spawner is marked Halloween-only, isn't forced, and `mainscript.CheckHoliday(mainscript.holiday.halloween)` is false, it bails out with `yield break`. Otherwise it picks a random yaw over 360 degrees and a horizontal distance lerped between `rangeHorizontalMin` and `rangeHorizontalMax`. The height is `offsetty` plus a random fraction of `rangeVertical`. It then instantiates `mainscript.s.randomFlyerPrefab` at that point relative to the spawner's position, with identity rotation.

I'm using a `System.Random` instance, presumably because `Random` in this file resolves to that type. The prefab must be assigned on `mainscript`; the scene setup is probably wiring that. A test should start a game and check that a bird shows up within tens of metres, above the player, and that it moves.